Two reception cases do not work end to end. The first is a reception covering several stores, built with one header per store the way the central stock correction builds it. When it is saved and closed, each store should keep its own header, lines and stock, and all headers should belong to one multi-reception. The second is cancelling a reception that is already validated. This should produce a cancelling reception that is a negative copy, make the order outstanding again and put the stock back. Both cases need tests.

Today the reception tests cover a single store: an order of store 16384 is closed, then received through MetierRecCde, saved and closed. Nothing covers a reception built directly through MetierEntrer.CreateReception with two headers. Nothing covers MetierEntrer.Annulation on a validated reception either. The first step is to move the "close the order, receive a quantity of its first size, save, close" sequence into a small helper that returns the reception number. The existing test then calls the helper with a quantity of 3, and the cancellation test can reuse it.

For the two-store reception, I suspect the save path. When a new row such as a detail row is written, it takes the key of a linked row only if that linked row is itself a creation and is filled or has auto-calculations. In a reception, the article row can be created and written by its own object before the detail, together with the model. At that point the linked row is no longer a creation. Its MagicNumber is allocated, but the new detail does not pick it up, so its key column probably stays null. The fix is to let a row that is being created also take the key of a linked row that is not a creation but whose MagicNumber is already allocated. The current rule for linked creations stays as it is. I prefer this to writing the article key into the detail by hand in the reception code, because the same situation can arise wherever a linked row has just been saved by its own object.

For cancellation, LienTClassTableFull currently only sets the parent of Ligne and adds it to _Liees, ignoring nulls and duplicates. The cancelling clone in MetierEntrer.SetClone needs something else: the row must become a copy of the row as read. That means its values and read values, its MagicNumber, IsCreation and _Remplie, its linked rows pointing at the same rows of the base, and copies of the rows in its lists. CloneNew can then turn the copy and its list rows into new rows. So I want to give the method that copying meaning. It should recurse into each linked row by matching table, and into each list by adding a new class-table row per source row. The value dictionaries have to stay case-insensitive. The guard changes from "already linked" to "same object".

There are edge cases. A list in the target may have no counterpart in the source, and then it is left alone. A linked row with no matching table receives null and returns at once. Self-copy must be a no-op. I still need to check that no other caller relies on the old linking behaviour of LienTClassTableFull.

The multi-store test should pin down several things. A second store has to be inserted, and AddEntete for it must return a header. The main store gets 2 units of one size and the other store gets 1 unit of the next size. After Sauvegarde and Cloture there must be two headers that share a single entmulti, and stock must be 2 and 1 on the matching article rows.

The cancellation test orders 4, receives 3 and then cancels. It should check for exactly one other entmvt on that order that is flagged annulation with maj = 2. It should also check that qt_liv on the order detail is back to 0, that the article's cde is back to 4, and that its stock is 0.